Cancelling a report save is not a real cancel once a file has been saved earlier in the session. The report is written again over the earlier file. Cancel should write nothing and leave any earlier file exactly as it was, for both the text and CSV saves.

Today both save paths in Form6, the text report and the CSV, call SaveFileDialog1.ShowDialog() and ignore what it returns. They then decide whether to go on by checking whether SaveFileDialog1.FileName is empty. That check only works the first time. The dialog keeps the file name from the last successful save. So after a save, a later Cancel leaves FileName pointing at that earlier file, and the report for whatever row is current gets written over it. The fix is to base the decision on ShowDialog() returning DialogResult.OK. The name check cannot tell cancelling apart from an old choice, and clearing FileName before each call would be a second thing to keep in sync. The existing exits stay as they are. Leaving the text branch still skips Me.Hide. A cancelled CSV save still returns to the caller, and the dialog still hides.

The test needs to press Cancel, so I'm extending AnswerSave: a path of Nothing clicks the dialog's cancel button instead of the save button. The test saves a CSV and records its contents. It then moves the current cell in Start.DataGridView1 to another row and cancels the next save. Finally it checks that the file's contents are unchanged. The row switch matters because a re-save of the same row could look unchanged even if the file were overwritten.